Several classes in the `_tortaNor` namespace refer to their own namespace's types through an alias, `CfgData`, that points back at `_tortaNor`. So they write `CfgData.CfgPropertyState.FromUserCfg` in some places and bare `CfgPropertyState` in others, sometimes within one file. It reads as if these types came from a separate data namespace.

A few local variable names also mislead:
- an `XmlNode` list of Axis nodes is called `axisDevices`;
- a node is called `currentButtonBank`;
- the scale node in the shared reader carries a "user" prefix.

The code should read plainly and consistently, and behaviour must not change.

The axis list file opens with `using CfgData = _tortaNor;` and declares its classes inside `namespace _tortaNor`. Every use of `CfgData.InputActionID`, `CfgData.CfgPropertyState` or `CfgData.DeviceInfo` therefore resolves to exactly the same type as the bare name would. This applies in `Select`, the state-filtered lookups, the priority search (ChangedNotSaved, then FromUserCfg, then FromDefaultCfg, then FromBaseCfg) and `Cleanup`. The alias adds nothing. Worse, it suggests a boundary between "config data" and the code using it that does not exist. The shared reader already takes a bare `CfgPropertyState state` parameter, so the files mix both spellings.

I'll drop the alias line and write the bare type names. I considered keeping the alias and using it everywhere for consistency, but that would only spread a misleading prefix. Spelling out `_tortaNor.` would be equally noisy for no gain. The alias is a per-file using directive, so each file that declares it needs the same treatment. That includes the user config class, whose base `AppCfg` and constructor argument `CfgInfo` are qualified the same way, and the base config reader, where the placeholder `HIDAxisID` and `HIDButtonIDWithState` objects are built. Any file I miss will still compile with its own `CfgData` alias, so I do need to hunt for stragglers by hand.

The one real risk is that a bare name could bind to something else. Inside `namespace _tortaNor`, types of the enclosing namespace are found before anything brought in by `using System...` directives. Only a nested type of the same name would win first. That should be rare, but I still need to check that none of the touched classes nests a type called `DeviceInfo`, `InputActionID` or `CfgPropertyState`. The enum members used are `FromUserCfg`, `ChangedNotSaved`, `FromDefaultCfg` and `FromBaseCfg`, and those do not change.

While I'm in these files I'll fix the local names that describe the wrong thing:
- In the shared `ReadFromXml`, the OverallScale node is read for whatever layer `state` says, and the value is marked with that state, so `userOverallScaleNode` becomes `overallScaleNode`.
- In device reading, `currentButtonBank` is the XML node, not a bank, so it becomes `currentButtonBankNode`, matching the writer's existing `currentButtonBankNode`.
- In the device writer, `axisDevices` and `buttonBankDevices` hold Axis and ButtonBank element nodes that are removed before rewriting, so they become `axisNodes` and `buttonBankNodes`.

These are local renames only, and the XPath strings stay as they are.

Nothing here should alter logic, and the conditions in `Select` and `Cleanup` must stay character-for-character equivalent apart from the prefix. `Cleanup` compares exact bounds against -512 and 511 on FromUserCfg axes with the same input ID, and I'm leaving those comparisons alone.

For verification, a clean build is the main gate. Beyond that, the existing behaviour worth pinning down is:
- `Select(InputActionID)` returns the first axis in list order for a matching input.
- The state lookup prefers ChangedNotSaved, then FromUserCfg, then FromDefaultCfg, then FromBaseCfg.
- `Cleanup` deletes full-range FromUserCfg axes when an unsaved half-range axis with the same input exists.
- Reading a device with and without CurrentButtonBank, then writing it back, replaces the Axis and ButtonBank children rather than merging them.